Tests want to set up the example's two-scene tour the same way the program does, and to build objects the way its scenes do. Today only Main resets the engine state, and the object helper is private. Filling the scene list again therefore stacks onto stale state, and tests have to duplicate the setup.

Right now Main calls Engine.Reset() and clears PositionTrack.instance, and only then calls Scenes.Fill(). Fill only appends two builders to Engine.Scenes. So anyone else who calls Fill, such as a test that wants the real tour, gets the scenes added on top of whatever the last run left behind. The list would hold duplicates, and a stale PositionTrack singleton would survive. I'll move the reset and the singleton clear into Fill, so it always produces a fresh engine holding just these two scenes, and Main simply calls it. I could keep the reset in Main and make tests repeat it, but that spreads the same setup across every caller.

Make<T> is private, and tests need to build stand-alone objects exactly as the scenes do, with a name and a tag. Making it public lets them reuse it. Tests that run Fill and then load scene 0 should see the Broadgate scene, with no leftovers from an earlier test. Because the engine state is global, the tests must not run in parallel.